Disabling a GlowCopyParentShape sometimes fails when it unsubscribes from its parent's refresh events, because the parent reference stored in OnEnable can be missing by then. Disabling should reliably detach the glow's handlers from the parent shape without errors.

OnDisable currently removes OnParentShapeRefreshed and the colour and alpha handlers from the parentShape field that OnEnable cached. The old comment explains this choice: it keeps the subscribed parent even if the object has been reparented. It also means the whole teardown depends on that field still holding a value. If the field is null, the event removal fails. This can probably happen after an editor reload or when OnEnable did not run as expected.

I will resolve parentShape from transform.parent, and parentRageSpline from parentShape, at the start of OnDisable, the same way OnEnable does, and then unsubscribe. This trades reparent-tolerance for not depending on cached state. The comment will say plainly that it assumes the parent is unchanged since OnEnable. A missing parent, or a parent without an AbstractShape, still needs a look. A test should disable the component after clearing the cached fields, then check that no exception is thrown and that the handlers are removed from the parent.